Several level 1 behaviours have no automated coverage. Nothing checks that the fog comes on underwater and goes away when the ambulance is restarted. Nothing checks that radar marks move with the player, that distant city chunks, traffic and bodies hide and come back as the player approaches, that the on-screen touch controls set their values and return to zero when released, or that the siren lights flicker only while the siren is on. The harness screen dump also lacks the detail these checks need. The `Partida` helpers have a doc comment attached to the wrong method. These gaps let regressions in visible gameplay go unnoticed.

The harness drives a game through text commands and prints a "pantalla" dump. For every visible UISprite the dump prints only "radar: " and the sprite name. It also prints a "malla: " line per renderer, "niebla" when RenderSettings.fog is set, the player's name and rounded position, and the volume. The existing level tests assert on "texto" and "jugador" lines. That output is enough to see whether something exists on screen. It is not enough to see whether it moves, changes intensity, or holds an input value, and those are exactly the properties I want to cover.

So I extend the dump rather than add special query commands, because every test already works by splitting the output into screens and searching them. Radar lines become "radar: name en (x, y)", using the sprite's local position rounded with the invariant culture so a marker's movement is visible. Each active LightAmbulance prints "luz: " with its object name and its LensFlare brightness formatted as "0.##". When the player object is found, I read its ManagerAmbulancia and print acceleration, braking and the right and left inputs. I should check that the level 1 player clone really carries that component, since the dump would fail otherwise.

The tests follow from that. For fog, I take a screen after starting, one after going to FondoAgua, and one after clicking ReiniciarAmbulancia. Fog must be absent, then present, then absent, and the restart must put the player back at (100, 3, 80), as the existing spawn test expects.

For the radar, the starting player sits at (0, 20) and the hospital lies toward (100, 80). The radar edge clamps the mark to x = 90, so I assert that exact line. I also assert that no patient mark shows at first, that one appears a few seconds later, and that after moving to the patient the hospital mark has moved and the patient mark is gone.

For the city, from Afueras no chunk, AutoTrafico or Cuerpo renderer should be listed. Back at LugarSpawn0, chunk0, traffic and bodies reappear.

The touch controls test presses Acelerar, Frenar, DoblarDer and DoblarIzq, then releases them. The values to pin are 100 for accelerate and -100 for the other three, then all zero after release.

The siren test is the subtle one. Brightness varies over time, so I can't assert a fixed number. Instead I gather only the lines starting with "luz: " on each screen. With the siren off that set must be empty. After SirenaOn both LuzRoja and LuzAzul must appear. After waiting 0.1 s the set must differ from the previous screen, which shows flicker without assuming a waveform. After SirenaOff it must be empty again. The dump only prints lights active in the hierarchy, so this relies on the siren deactivating its light objects when turned off.

This test uses a Func and LINQ's Where, so I need to confirm the test file has the System and System.Linq usings. Separately, in Partida a summary describing the PlayerPrefs file sits stacked above Vigilar's own summary. I move it onto Prefs, where it belongs.